Show files and the app settings each carry their own copy of the same write-through-a-temp-file save routine. The two copies can drift apart. Saving should use one shared routine in both places, with unchanged behavior: no BOM, and the original survives a failed write.

ShowFileService's save makes a portable clone of the show and serializes it. It then writes the JSON to FullPath plus ".tmp" as UTF-8 without a BOM and moves that over FullPath with overwrite. A finally block deletes the temp file if it is still there and swallows any error from that delete. AppSettingsStore has the same block nearly word for word. I'm moving that logic into one internal static helper in the Persistence namespace, AtomicFile.WriteAllText(path, text). I keep the encoding, the ".tmp" suffix and the cleanup exactly as they are, so on-disk output doesn't change.

Each caller still handles its own preparation. The settings store still creates its directory, and the show service still makes paths portable. Only the write step moves. AppSettingsStore needs a using for the Persistence namespace. A test should check three things: the output has no BOM, an existing file is replaced, and no ".tmp" file is left behind after a write, whether it succeeds or fails.